In the sales document detail report, when one document has the same style and colour on several lines with different discounts or settlement prices, those lines all show the same cost, original-price, current-price and settlement amounts and the same quantity total. These are the combined figures for every line of that style and colour, so the per-line amounts are wrong and any sum over the report is inflated. Each discount / settlement-price combination should show its own quantity and amounts. Rows with no discount or settlement price must still appear. Both variants of the report, including the one with a caller-supplied sort order, need this.

The query builds a CTE named sub. It inner-joins the rows of #Temp1 to a derived table b that groups #Temp1 by code, depotid, depot_name, styleid and colorid. Per group, b holds the sums of nums times j_cost, j_price, x_price and s_price (jcsums, jpsums, xpsums, spsums) and the sum of nums as total. The join goes back on code, styleid and colorid. The final select then shows discount and s_price per row next to a.jcsums, a.jpsums, a.xpsums and a.spsums, which come from b. It also orders by total in one variant.

The cause is that the aggregation level does not match the level at which the report shows prices. discount and s_price vary between lines of one document for a single style and colour, but b ignores them. Every row of that style and colour receives the sums of all its siblings. One line at full price and another at a markdown both show the combined settlement amount and combined quantity, even though each shows its own 折扣 and 结算价. Anything that adds up 结算金额 across rows counts the same money more than once. The fix is to group b by discount and s_price as well, select those two columns out of it, and join on them too. Each row then picks up only the totals for its own price point.

The join needs care. discount and s_price can probably be NULL in #Temp1, for example for lines with no settlement price recorded. GROUP BY puts NULLs together in one group, but a plain equality in an INNER JOIN never matches NULL to NULL. Those rows would quietly drop out of the report, which is worse than the current bug. So each of the two new conditions must be null-safe: values equal, or both NULL. I could wrap both sides in ISNULL with a sentinel, but a sentinel such as 0 could collide with a real zero discount or zero price and merge groups that should stay apart. The explicit IS NULL pair avoids picking a value.

I am leaving the rest of the join as it is. In particular, b still groups by depotid and depot_name while the join does not compare them. Within a single code these are probably constant, so it should not multiply rows, but that still needs a look. It is not what this task is about, though. The select list already reads discount and s_price unqualified. With b now exposing columns of the same names, I need to check that whatever the CTE's elided select list pulls out stays unambiguous, because the names are now on both sides of the join.

The same CTE appears twice in this file. One copy uses the fixed ORDER BY on seatid, styleid, colorid and the rest. The other uses the {2} placeholder for a caller-supplied order. Both need the identical change, or the two report modes would disagree on amounts for the same document. No other file seems to build this query, but that is worth a quick search.

A test should use one document with a style and colour on two lines at different discounts and settlement prices. It should check that each line carries its own total and amounts, and that the amounts add up to the document's true totals. A second case should have a line whose discount or s_price is NULL and confirm it still appears with its own figures. A document with a single price per style and colour should produce the same output as before.